In the full stats text, every other player's name comes out in the local player's colour instead of their own. This makes it hard to tell whose health line belongs to whom. Each remote player's name should show in that player's own colour.

When PlayerStats builds FullPlayerStats and FullPlayerStats_New, it loops over MainNetwork.PlayersComponents and skips entries whose _PhotonView.isMine is true. For each remaining player it writes a coloured name header. The colour comes from GetComponent<Player>()._Color, which is the Player attached to this same GameObject, so it is the local player. Every remote name gets that one colour. The health loop right below already reads PC._Player._PlayerStats, so PC._Player is the matching per-player component, and its _Color is what belongs in the tag.

The fix is to swap in PC._Player._Color in both strings and leave the tag format alone. A test should enable a second local player and give its photon view a different owner so that isMine is false. After calling SetStats(true), it should check that FullPlayerStats contains that player's name wrapped in its own colour's hex.